Trace averaging misbehaves in two ways. Moving a marker before the first sweep triggers a trace update with no data yet, and the averaging then queues an empty trace and can fail later. Separately, the running average goes wrong when the window first fills up, so the displayed average is briefly wrong. Both should be fixed so the averaged trace always reflects only real sweeps.

Trace1_Changed does its work whenever PerformTraces is true, but Changed also fires on marker changes, and before the first sweep trace1.Y is still null. In averaging mode that null is enqueued into traceQueue, which later breaks the clone and the per-point math. The simplest guard is to require trace1.Y to be non-null alongside PerformTraces. The handler already ignores events while off, so a no-data event can be ignored the same way.

The second problem is phase detection. runningAverage is capped at AverageCount, so the check runningAverage != AverageCount first fails on the trace that fills the window. That trace then goes to the branch that probably removes the oldest trace, even though the window was never full before. With AverageCount of 1, runningAverage == 1 holds every time, so every trace is cloned and the queue probably never shrinks. I'll use traceQueue.Count instead. A count of 1 means first trace, a count at or below AverageCount means still filling, and only a count above it means a trace is leaving. Tests should check a marker change before any sweep, that the average after exactly AverageCount traces and after one more equals the mean of the last AverageCount traces, and the AverageCount 1 case.